Subtracting one SLength from a larger one currently wraps around instead of stopping at zero. For example, (3,0) minus (5,0) gives 65534. A negative difference should clamp to zero so that callers never get enormous bogus lengths.

Right now the subtraction on SLength fills in each operand's missing half. A zero mLen2 takes mLen1, and a zero mLen1 takes mLen2. Then it subtracts component-wise into ints and hands the results to the SLength constructor. The existing comment says that constructor wraps values below zero because it stores ushorts. So (3,0)-(5,0) produces 65534, a huge length where "nothing left" was meant. I could make the constructor itself clamp, but that would change every other place that builds an SLength, and those call sites still need a look before I touch it. Clamping each component with Math.Max(0, …) before construction keeps the fix local to subtraction.

Once clamped, both halves can end up 0. The existing check `a1 == a2` then sets a2 to 0, giving (0,0), which is fine. A test should cover (3,0)-(5,0) returning (0,0), a mixed case where only one half goes negative, and an ordinary non-negative subtraction that stays unchanged. I should also update the comment.